If a lever is triggered again while its animation is still playing, the new trigger is not ignored. The lever should accept one activation at a time and disregard further triggers until the current animation finishes. Otherwise a repeated input during the animation can cause double-handling.

Right now Run only checks m_Activate before setting m_onOff and starting the lever's action. m_Activate is cleared later, in the animation-end handler (OnAniEnd01, per the comment), so there is a window between Run and that callback where a second Run gets through. That callback also looks up the MissionEndScenemaTrigger, so probably anything it starts could run twice. I considered clearing m_Activate in Run itself, but that would change the lever's lifecycle. Whatever code the end handler runs may depend on m_Activate still being true, and I'd rather not check all of that.

Instead I'm adding a separate m_Running guard. Run returns early while it is set and sets it when it proceeds. The end handler clears it only after the instance-ID check passes, so callbacks for other levers don't reset this one. One edge case: if the end event never arrives for this instance, the lever stays locked. A test should call Run twice before the end event and assert that only one activation happens.